The small unit info popup can show the wrong level when it is reused. After it has shown one unit, the next unit opened in it keeps the earlier unit's level and level stats instead of the level the player owns, or 0 if the player does not own it. A level passed in through SetLevel should still win, but only for the unit it was set for.

UpdatePopupContents uses `currentLevel == 0` to decide whether a level came from SetLevel. Once a unit with a nonzero level has been shown, currentLevel is nonzero. The next SetMonster therefore never reads `localPlayer.MonsterLevel` and keeps the stale value. A second problem is that monsterCurrentLevelConfig is only assigned inside `if (currentLevel > 0)`. So when the new level really is 0, the previous unit's level config can survive, and its stats block and spell effects show up in the description. Zero cannot tell "not set" apart from "owned level was 0" or "left over from last time", so I want a separate boolean. SetLevel sets it when it accepts a level, which happens only when newLevel is greater than 0. SetMonster clears it right after its UpdatePopupContents, so the level applies to exactly one SetMonster. I also reset monsterCurrentLevelConfig to null in every update, just before the `if (currentLevel > 0)` check.

SetLevel still only stores the value. Whether any caller calls it after SetMonster and expects an immediate refresh probably needs a look, because in that order the level would carry over to the next unit. Other paths into UpdatePopupContents, perhaps SetPlayer, would keep honouring the flag until the next SetMonster. Tests should check three things: an owned unit followed by an unowned one shows level 0 with no spell effects; SetLevel(5) then SetMonster shows 5; and a later SetMonster falls back to the owned level.